The ending and title sequences have timing values and thresholds written as bare numbers where they are used. Examples are phase holds of 180, 120, 60 and 40 updates in the ending credits, the 3 and 10 hour reward cutoffs, and the title logo hold and 900-update idle timeout. Nothing says what each number means, and a tuner has to hunt through the state-machine code to find and change one. These values should live in one readable, named place per sequence. Behaviour must stay exactly the same, frame for frame.

In EndingCreditsState, several phase entries pass literal durations straight to Enter or Show. The waiting backdrop after the post-credits fade gets 180. The wait for planet-escape music after the Zebes explosion cue gets 120. The blank screen after the credits gets 60. The item-percentage drop scene, shown once typing completes, gets 40. The only explanation is a stray comment about the 60-update blank. EndingStage and TitleSequenceState do the same thing for reward hour cutoffs and title timings.

I'm moving these into named timing members on a shared ending definitions holder, with a title counterpart, and having each call site read from there. Each name should say what the value controls, for example PostCreditsBlankFrames rather than something generic. I'm keeping the values as compile-time constants, not configuration. The reward switch uses them as relational patterns, which requires constants, and a single static place is enough for discoverability. Where a name could be confused with a timing, I'm stating the unit and whether a bound is inclusive or exclusive. That is why the hour cutoffs say "MaximumHoursExclusive", which matches the existing < comparisons.

The main risk is a typo that changes a value. Every new constant has to equal the literal it replaces: 180, 120, 60 and 40 here, and 3, 10, 32 and 900 elsewhere. The existing comments mentioning 60 and 900 still hold, though I could point them at the names. A test should pin each constant to its current value. It should also check that the reward thresholds are still exclusive at exactly 3 and 10 hours, and that each ending phase still lasts the same number of updates.